Saving the eFax Developer settings fails when the client's settings already belong to a configuration. This happens after LoadConfiguration or LoadWebConfiguration, or after an earlier save. A client that loads its settings, changes something such as the user name, and saves again cannot write it back. Both the exe-config save and the web-config save should work in every order: load then save, save then save again. The saved values must read back correctly afterwards, including values the caller did not change.

Today SaveConfiguration and SaveWebConfiguration each open a fresh Configuration object. They call Sections.Remove("efaxDeveloperSettings") and then Sections.Add with the client's own _config object. That only works while _config is a free-standing section. A section object belongs to one configuration. Once _config has been loaded from a configuration or attached by an earlier save, adding it to the newly opened one fails. Removing the entry by name from the new configuration does not release the object from the one it already belongs to. So the common "load, edit, save" flow breaks.

I don't want to keep handing the same object around. Instead I'll look up the target configuration's own efaxDeveloperSettings section as an EfaxDeveloperConfig. Where it has none, I add a new EfaxDeveloperConfig. I copy UserName, Password, AccountId and ServiceUrl into it and then make that section the current _config. Both save paths share this helper. ProtectSection keeps being called on _config after attaching, so protection now acts on the section that is actually saved. If the section class has other settings besides these four, they would need copying too, so that still needs a look.

Tests should cover a second save after an earlier save in the exe test: change the user name, save again, and reload in a fresh client. The reload should show the new user name and an unchanged password. The web handler needs to load and then save in one request, with the user name taken from the query. A following request should load "other" together with the remaining unchanged values.